Tournament rotation can pick the wrong iteration when the server clock sits just past a tournament's end: the iteration index loses precision. The next tournament should start exactly at the boundary, and the server-jobs test should catch this at a realistic present-day time.

In the GameServer tournament code, the iteration index is computed by casting elapsedTime.Ticks and tournament.Duration.Ticks to float, dividing, and truncating to int. A float has only about 24 bits of mantissa, and tick counts are very large, so both operands get rounded before the division. When commandTime is only slightly past an iteration boundary, the quotient can come out just under or over a whole number, and truncation then gives an index that is off by one. Dividing the two long tick values directly with integer division gives an exact floor, which is what the truncation is meant to produce. A double would be more precise, but it would still be an approximation, so I prefer integer division.

The test currently freezes time at T0 and then steps one minute past the end, which is too generous to show the rounding. I will freeze at 9 December 2026 12:00 UTC, where the tick values are large. I will assert the start time of 7 December 2026, probably the week's start, and then step only five seconds past GetEndTime(). The test should then confirm that the rotation happens exactly at the boundary.